The edit mode that the form keeps as it switches between tree sections (normal parameters, machine, engineer, the Evvinex-only memory view, monitor and I/O) is stored and checked as the bare integers 0 to 5. Nobody reading a switch case or a refresh check can tell which mode "3" or "5" means without tracing where it was set. That makes the selection handler, the list-view edit handlers and the refresh logic hard to review and easy to break. Every place that sets or tests the mode should name it. Runtime behaviour must stay exactly as it is now.

Right now `Edit_mode` is a plain int. The tree selection handler sets it to 0, 1, 2, 3, 4 or 5 depending on which node was picked. Two list-view handlers then switch on it: only the 0 case does work, which means finding the parameter-number item and acting on it, while cases 1 through 5 just break. Elsewhere, the code that re-runs `treeView1_AfterSelect` after a pending refresh does so only when `Edit_mode == 0 && request_parameter_refresh == 1`. The meaning of each number lives only in the context around where it is assigned. In one branch it is 3 next to the memory-view setup at `pp = 0x3800`. In another it is 5 next to the I/O nodes. Nothing in the switch cases or the refresh condition says this.

I want a named set of modes: NORMAL, MACHINE, ENGINEER, EVVINEX_ONLY, MONITOR and IO. Every literal then becomes a reference to one of these names. The order matters because it fixes the values. NORMAL has to be 0 and IO has to be 5, with the rest in between as listed, so that every assignment and comparison gives the same integer it gives today. That means declaring an `EditMode` enum with those members in that order, left at default numbering or with the values written out. Writing them out is clearer, because the whole point is that the numbers must not drift.

I could also change the type of `Edit_mode` itself to `EditMode`, which would remove the casts. I'm keeping the field as an int and casting at each use: `Edit_mode = (int) EditMode.NORMAL` and `case (int) EditMode.MACHINE:`. This keeps the field's declaration and anything else that reads it as an int working without change, and it keeps this step a pure renaming with no type change to reason about. A cast enum member is still a compile-time constant, so it is valid as a switch label, and the compiler will still reject duplicate labels. The empty cases for modes 1 to 5 and the `default` branch stay as they are. I won't merge them into `default`, because spelling out each mode documents that they are deliberately ignored.

The assignments are spread across many branches of the selection handler. These include the top-level section, the machine and engineer nodes, the memory view, monitor and I/O, the fallback `else` branches, the settings parent branch and the branch that builds the Description/Value columns. I need to catch every one of them, including the several fallbacks that reset to 0, so that no bare number is left behind. The two refresh checks in the other handler file compare against 0 and must become comparisons against NORMAL. If they were missed, the code would still compile and behave the same, but the readability goal would only be half met. Whether anything else in the project reads or writes `Edit_mode` with a literal still needs a search.

One thing to watch is that `eventLock` handling and the order of statements around each assignment stay untouched. I'm only replacing the right-hand side and the case labels. I'm not moving `ListViewColumnsSave()` or the visibility changes around them.

For testing, there is no new behaviour to pin down, only preserved behaviour. A test should assert the numeric values of the enum members, 0 through 5 in the order above, so that a later reordering fails loudly. Beyond that, I'd check that selecting each kind of tree node still leaves `Edit_mode` at the same value as before. I'd also check that the list-view handlers still act only in normal mode, and that a pending parameter refresh still re-triggers the selection only when the mode is normal and `request_parameter_refresh` is 1.